AddTripToBasketAsync takes a parameter called purseID, but the value actually fills the {itemID} slot of the add-trip endpoint, so callers have to pass the trip's item ID. The misleading name, its doc tag and an apologetic comment invite mistakes. The parameter should be named for what it carries, with its documentation to match.

Right now AddTripToBasketAsync(int purseID, int paymentAmount) builds the MOBILE_BASKET_ADD_TRIP path and calls SetPathVariable("itemID", purseID). A comment even admits the mismatch: the argument is named purseID, but callers must pass the trip's item ID. The XML doc says "Purse I.", which is wrong and reads badly. Anyone reading the signature alone would probably hand it a purse ID. The request is otherwise fine, so this is a naming problem, not a behavioural one.

I'll rename the parameter to itemID, fix the param doc to "Item ID." and cut the comment down to a short note that the trip's item ID fills {itemID}. The rest stays unchanged: SiteID, siteCustomerID, accountID and paymentAmount are set exactly as before. The type stays int, so positional callers compile as they are. Callers that use the named argument purseID: would break, though, so I still need to search the project for those. A test should check that the value passed ends up in the {itemID} path variable.